The toolbar content in this state can only tell its owner when it has closed. It gives no signal when the user dismisses it with a click outside or Escape, or when the maximize button is pressed. Owners need both signals so they can react, for example by closing the popup or tracking that the user expanded to the explorer.

Right now this class only relays a Closed notification, raised with a null argument when someone is subscribed. There is no way for the hosting code to learn why the content went away or that the maximize button was used. I'll expose two more events in the same style as Closed. One is Dismissed, carrying DismissEventArgs; it needs the Infragistics.Prototypes.Controls using. The other is MaximizeClick, a plain EventHandler that sends EventArgs.Empty. Each gets a private handler with a null check. OnDismiss forwards the args it receives, so whatever the dismissing control supplies reaches subscribers. I re-raise with this as sender, not the inner control's sender, so owners see the toolbar content.

The maximize button keeps its ShowExplorer command. The Click handler only fires the notification, and per my doc comment it runs before the command opens the explorer. I still need to wire OnDismiss and MaximizeButtonClick in the markup. A test should check that each event fires once with this as sender and that Dismissed passes the original args through.